Report and picklist data-access methods wrap every call to the generic select helpers (`GenericFrameDAL.ExceuteSelectQuery<T>` and `GenericLazyLoadingFrameDAL.ExceuteSelectQuery<T>`) in an explicit `(List<T>)` cast. The cast adds noise to long lines. It can also hide a type mismatch until runtime, because a wrong cast fails only when the line runs. The call sites should take the typed list straight from the helper, so the compiler checks the element type. Query text, paging arguments and results must not change.

In this file the work order issue register reads its detail rows with `FirstNumber` and `MaxResult`, and its grand totals with -1, -1. The production picklist reads everything through `GenericLazyLoadingFrameDAL`. Each call already passes the DTO type as the generic argument. It then casts the result back to `List<ThatDTO>` anyway, which only repeats the type. If the helper's declared type and the cast ever drift apart, the build does not complain and the failure shows up at runtime instead.

The fix is to drop the `(List<...>)` prefix and assign the helper's result directly. This works only if the helper's declared return type can be assigned to `List<T>`, so I need to confirm its signature. That includes the `ExceuteSelectQuerySameSession` variant, which has call sites elsewhere. The same cleanup applies to every caller across the DAL files, not just this one. Some callers also pass `(EventLogDTO)null` as the last argument. Changing that to a bare `null` is tidier, but it compiles only if overload resolution still finds a single best overload for `null` in that position. I still need to check the overload set before changing those. I am not touching SQL strings, named-parameter substitution, paging values or the `Commit` calls.

There is no behaviour to change, so the main check is that the solution builds. For tests, I want the work order register to return the same paged detail rows as before. The totals from the unpaged -1, -1 query should still be copied onto every row, and the DTO defaults should stay in place when the totals query returns nothing. The production picklist should return the same full list. A quick run of one report from each helper family would confirm that the lists come back populated and of the right element type.